The finance optimizer doesn't compile against the program's genetic search problem. It works with the problem's name, input count, per-input bounds and precision, and best values under names the problem doesn't use. Its constraint-count, has-constraints and option state fields are also missing. The optimizer has to build and drive that problem's actual state.

FinanceOptimizer now derives from Trading.Extras.OptimizationProblem. Its body still fills maxValues, minValues and steps per optimized input, with steps now taking parameterRange.Precision, and it probably reads algorithmName, parameterCount and bestValues elsewhere. Those names aren't the base's. The problem probably keeps that state as fileName, variableCount, lowerBounds, upperBounds, integerVariables and solution, though I should confirm those members and their types (steps as int[] against integerVariables especially). I'll add private properties in the partial class that forward straight to those members. Copying them into separate fields would let the optimizer's writes, like maxValues[i] = ..., diverge from what the search reads. Renaming every use would churn code that reads fine. Because each getter returns the base's own array, element writes reach the base as long as it has allocated the arrays first. I still need to check where they are created.

The optimizer also needs constraintCount and hasConstraints for SetConstraints, plus optionEnabled. Nothing in this optimizer sets optionEnabled, so it stays false from construction. A test should set up inputs and check that the base's lowerBounds, upperBounds and integerVariables hold each input's Min, Max and Precision. It should also check that bestValues reflects the problem's solution.